Several test classes each carry their own small helper for reading the analytics events that Firebase logs during a test. There is a counting one in the special event tests, a "since a mark" one in another class, and a plain by-name one in a third. Each locks `FirebaseAnalytics.LoggedEvents` and filters by name, but each does it slightly differently. I want one shared way for tests to read logged analytics events, by name and optionally from a mark onward. Tests would then stay consistent and new tests would not copy the locking logic again.

In the special event tests, a private static `CountEvents(string name)` locks `FirebaseAnalytics.LoggedEvents` and counts the entries whose key matches. The tests use it four times, twice in each of two tests. The first takes a count of "event_started" before restarting a parallel progression event and asserts it rose by one. The second does the same with "event_reward_collected" around finishing every stage. Other test classes have near-identical private helpers, one of which skips a given number of entries first. All of them share the same risk: whoever adds a new one has to remember the lock on `LoggedEvents`.

The shared `GameWorld` already gives every test its start-up, so it is the natural home. I am giving it `Events(name, since = 0)`, which returns the parameter dictionaries of matching events logged after the mark, and `EventCount` for taking that mark. Returning the list instead of a bare count covers both uses: callers that only count take `.Count`, and callers that check parameters keep the dictionaries. In this file I call `GameWorld.Events(...).Count` with no mark. The old helper counted over the whole log, so the before/after difference stays the same. I drop the `Firebase.Analytics` using here because nothing else in the file needs it. I should check that `System.Linq` is still used elsewhere in the file before deciding whether to keep that using.

The lock stays inside the helper, so events logged from other threads during a frame cannot corrupt the enumeration. `ToList()` copies the matches under that lock. The other classes' helpers also move to the shared one.

The tests should pin down the following. Restarting the event logs exactly one more "event_started". Completing all stages logs exactly one more "event_reward_collected". Both counts are taken against the whole log.